The tutorial hooks across the UI use bare numbers: the ids given to UIEventListener.Get for guided buttons (11, 52, 102, 202, 502, 402 and others), and the codes sent through Guide.instance.SendGuideNotification (1004, 1017, 1023 and so on). The comments that try to explain these numbers are vague, or even misleading, like the one that calls the map button's list "region ids". Nobody can tell which step or event a number means without digging through the guide logic. I want every guide step and notification to be referred to by a descriptive name, and the guide's behaviour must not change.

In the head bar, the store, map and mission buttons are registered with UIEventListener.Get. The store button gets 11, the mission button gets 52, and the map button gets a List<int> of 102, 202, 502 and 402. The click handlers then call SendGuideNotification with 1017, 1004 and 1023. The comment above the map list calls those values region ids. Set next to the other buttons, they look like guide step ids instead: map steps for the cattle ranch, milk mill, farm and train. So the comment explains nothing, and it probably points readers the wrong way. The same pattern repeats in DialogRanch, RanchItem, MissionRanch, MissionBoard, MainControl and StorePanel. Each has its own step ids and notification codes with no link between them.

My plan is to give each value a named constant on Guide and use those names at every call site. That puts the meaning next to the guide that consumes it, and one table covers every file. I could write a local comment beside each number, but that is what the current comments attempt, and they drift. An enum is also possible, but UIEventListener.Get and SendGuideNotification take ints, and the map button needs a List<int>. Int constants keep those signatures and the stored values exactly as they are. I'll rename lsRegionId to lsStep, keep the push order (102, 202, 502, 402) in case the listener depends on it, and delete the misleading comments.

Each constant must hold the exact number it replaces, and names must match meanings. For example, 1035 is the failed-accelerate case and 1012 is the successful one, so the two must not be swapped. Buttons registered without an id stay that way, and so do the set button and the plain building ids like 104. There is no behaviour to test. What matters is that a walk through the tutorial, store, map, mission, cattle ranch and machine switch, advances just as before. A check that each constant equals its old literal would catch a typo.